Simulated clicks in the test host do not behave like a real click. Button and Toggle are special-cased: the button's onClick is invoked and the toggle's isOn is flipped directly. Their own click handling is skipped, so tests can pass when real input would not. A click should be delivered to the object's click handlers the way the event system delivers it.

Right now the click helper sends pointer-down and pointer-up to every handler. Then it walks all components. For a Button it calls onClick if interactable, for a Toggle it flips isOn if interactable, and only other components get OnPointerClick. That skips whatever Button and Toggle check in their own OnPointerClick, such as the active state and probably which mouse button was pressed. So the simulated path diverges from real input. I will deliver OnPointerClick to every IPointerClickHandler, as I already do for down and up. Button and Toggle then decide for themselves, and interactable still gates them through their own code rather than mine. I need to confirm that the event from Pointer() reports the button the UI components expect, or Toggle may ignore it.

Tests should pin down four things. A non-interactable button does not fire. A Toggle flips exactly once. A custom click handler is still called. A Button's onClick runs once, not twice.

Separately, Add<T> stops adding RequireComponent dependencies itself. The doc comment drops "required components first". Probably AddComponent now takes care of that, but that still needs a look.